In Truck, the code that places the gas model reads the "TrucksSize" skill level but names it after truck speed, both in the local variable and in the helper method. That misleads anyone reading or editing it. The names should match the skill that is actually read.

SetCurrentGasModelBySkill asks CurrentMapFarmFactorySkillManager for the "TrucksSize" level. It stores that in truckSpeedLevel and passes it to GetTruckGasPosIdByTruckSpeedLevel, which returns level / 25 as the index into gasModelPoses. The logic is fine. The problem is the names: they say "speed" while the value is the size skill. Someone could easily think a speed skill drives the gas model position, or reuse the helper for speed.

I'll rename the variable to truckSizeLevel and the method to GetTruckGasPosIdByTruckSizeLevel. I'll keep the behaviour exactly as it is, including the integer division by 25 and the existing skill key string. The method looks private to Truck, so the rename should stay local, but I still need to search the project for any other callers. Behaviour doesn't change, so no new test is needed. A check that the gas model still lands at the same gasModelPoses index for a few size levels would confirm nothing moved.